The screens compare the current session language against the same language enum using several different member names. This screen uses Arabic-script names, and others use single letters or upper-case words. The result is hard to read and search, and it is fragile for anyone not typing Arabic. I want every screen, this one included, to refer to the two supported languages by one consistent, readable English name each. Layout direction, which account name is shown, and which name box is validated should work exactly as before.

In this screen, `_Lng` is taken from `CommonValues.Lng` and compared against `RENVAREXLaneguage.عربي` and `RENVAREXLaneguage.انجليزي` in three places. The constructor uses it to set `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. The load callback uses it to pick `Acc_Name_A` or `Acc_Name_E` for `txtAccName`. The save path uses it to decide whether `txtLgsCodExpNameA` or `txtLgsCodExpNameE` gets `RaiseValidationError`. Other screens refer to the same enum as `A`/`E` or `ARABIC`/`ENGLISH`. The enum is probably being settled on `Arabic` and `English`, and every reference has to follow, or the project stops building.

I am only renaming the references. The comparisons and branches stay exactly as they are. I could keep the old names as aliases, or compare on some string form of the language. Either choice would keep three naming styles alive. I also don't want to "fix" behaviour while I'm here. The account-name ternary still sends anything that is not Arabic to the English name. The flow-direction and validation checks still do nothing for a value that is neither language. These branches have to keep behaving the same.

Beyond this file, I still need to look at the enum definition itself. I should check that the numeric values behind the members don't shift, because `CommonValues.Lng` is probably set from stored or passed values. Then I'll search the whole solution for any leftover old member names. A clean build is the main check. After that, a test should confirm two things. With an Arabic session, the layout is right-to-left, the Arabic account name shows, and only the Arabic name box is validated. With an English session, each of these is the mirror.